Clearing the inventory while an item is equipped leaves the held item's object in the scene. Deleting everything should also remove the held item, so that no stray item stays in the player's hand after the inventory is wiped. A test should cover this.

In DeleteAll on PlayerInventory, the item list is reset. Then Destroy(usingItem) is called if usingItem is set, and usingItem is nulled either way. usingItem is a component reference, not a GameObject, so Destroy only removes that one component. The GameObject the player is holding survives, with its renderer and other components still in the scene. The fix is to destroy usingItem.gameObject instead. I'm not adding a separate cleanup path, because the guard and the nulling already do the right thing. Only the target of Destroy is wrong.

The inventory test should use slot 1 and grab the held GameObject before calling DeleteAll. Destroy is deferred, so the test has to run a frame through EngineHost.Frame before checking. Then it should assert the object compares equal to null under Unity's overloaded equality. It should also check that every slot reads 0 and that icon 0 shows "Empty slot", so the emptied inventory state is pinned down along with the destroyed object.